The local `bReturn` in `GetPropertyValue` carries a "b" prefix, which normally marks a boolean, yet it holds an object: a formatted "[literal] attribute" string or a fallback attribute value. That misleads anyone reading or changing the method. Rename it to describe what it holds, with no change in behaviour.

`GetPropertyValue(bool specialDisplay)` builds its result in an object local named `bReturn`. When the model type is a .NET control and `list.Data` is set, it creates a variable reference and takes its defining field. It then builds a string of the literal in brackets followed by the field's attribute. Otherwise it asks `viewModel.GetAsDataString` for the value. If the value is still null at that point, it falls back to `list.GetPropertyValue(PropType.Attribute)`. The "b" prefix wrongly suggests a bool, and it matters most at the null check, where a reader could think a flag is being tested. I am renaming the local to `propertyValue` because it matches the method name and says what the variable holds.

I am not restructuring the method, for example by returning early from each branch or using a null-coalescing fallback. The task is purely a rename. The comments already describe the current flow, and the missing null check on `DefiningFld`'s result is noted there too. Every use of the variable is inside this one method, so nothing else needs to change. No new test is needed. Existing tests should pass unchanged, since the output of all three paths is the same.